The Fakes stub for the Now function (StubNow) exposes an EvaluateInt32Int32 delegate and a CallBase switch, but neither affects calls to Evaluate. Evaluate is never overridden, so tests that assign a delegate or turn on CallBase still run the real Now logic. Observers are never told about the call, and the configured stub behaviour never applies. Stubbing Evaluate should work the way it does on other Fakes stubs: the delegate wins if set, CallBase falls through to the real method, and otherwise the instance behaviour supplies the result.

Right now StubNow declares the EvaluateInt32Int32 field and the private ___callBase flag, and the flag's doc comment admits that nothing in the type reads it. The InstanceBehavior and InstanceObserver properties exist too, but no member uses them on the Evaluate path. The cause is plain: StubNow never overrides Evaluate(int, int), so every call falls to the base Now implementation and all the stub configuration is ignored.

I'll override Evaluate(int srcRowIndex, int srcColumnIndex) and use the same order the sibling stubs (Not, Pi, Rand, Na, Oct2Dec) get in this same change. First, if an observer is set, report Enter with the Now type, a callback to this.Evaluate and both indices. Then call EvaluateInt32Int32 if it is non-null. If it is null and ___callBase is true, return base.Evaluate. Failing both, return InstanceBehavior.Result<StubNow, ValueEval>(this, "Evaluate"). Keeping to this shape means every stub behaves the same way and the field comment can honestly say Evaluate reads the flag. I'll update that comment. One ordering point matters: the delegate is checked before CallBase, so setting both still returns the delegate's result. The observer is notified before either branch runs, so it sees every call, stubbed or not.

Tests should pin four things. A set delegate gets the exact indices and its return value comes back. With no delegate and CallBase true, the real Now result comes back. With neither set, the result comes from the configured behaviour. An attached observer records one Enter per call. The other stubs probably deserve the same checks.